Reducing the number of languages truncates every stored caption and string row to the surviving languages, but empty translations (adjacent delimiters) are not counted as fields. Rows get cut at the wrong place or mangled, losing or keeping the wrong texts. Counting should include empty fields, and short rows should stay intact.

The truncation in the language-count setter cuts each row just before the word at position Value + 2 using `WordPosition`. That treats runs of the delimiter as one separator, probably, so "Label1||Hallo|Bonjour" is counted as if the empty field were not there and the cut lands after the wrong text. When a row has fewer words than that, the result is probably 0, and `Copy` with length -1 may empty the row. So I want a helper next to the existing field extractor, `FieldPosition(N, S, Delims)`, that steps over N - 1 delimiters with `IndexOfAny` and returns the 1-based start of the N-th field. It counts every field, including empty ones, and returns 0 when the row runs out. A null S is treated as empty. I prefer this to adjusting `WordPosition`, whose skip-empty meaning other callers probably rely on.

The setter then cuts only when the position is positive and otherwise leaves the row as it is. A trailing delimiter is kept, so "Name|A||C" becomes "Name|A||". A test should reduce three languages to two on a row with an empty middle field. It should also cover rows that end in a delimiter and a strings row whose last texts are empty.